Config values with decimals, such as "1.5", are read differently depending on the player's system locale. On machines that use a comma as the decimal separator they misparse or throw, which breaks loading of game data. Parsing should give the same result on every locale.

In ConfigsToData, cells not handled by an earlier branch, unless empty for an int, float or bool field, are assigned to their field through Convert.ChangeType(val, fieldInfo.FieldType). That call uses the current thread culture. On a German or French locale a float written as "1.5" can fail with an exception, which the surrounding catch probably reports as a bad value, or it may be read wrongly without any error. The config files are written with a dot, so parsing has to use one fixed culture. I pass CultureInfo.InvariantCulture to the ChangeType overload instead of changing the thread culture globally, which would also affect UI formatting.

The same flaw appears elsewhere, so float.Parse calls in EnemyData, WaveData and MissionOption's list options also need the invariant culture. Util.ConvertGeneric still needs a look. A test should set the current culture to something like de-DE and check that "1.5" loads as 1.5.